When a draft is opened again from the draft folder, finished and sent, the email manager keeps showing it in the draft folder. After a send, the draft folder should be listed again without the sent mail, so users don't think it is still unsent.

The manage form does have a path that re-lists the shown folder when the selected node's MailBoxTag is the draft box, outbox or recycle bin. It clears searchEmailFilter and calls SetSearchEmailFilter. Two things keep it from helping here. First, nothing ties the email list's send to that path, so I wire emailList.MailSended to OnMailSended in the constructor, next to the DistributeTo hookup. I use an assignment rather than an event subscription because of how the member is declared; that declaration still needs a look. Second, the comparison uses MailBox.DraftBox.ToString(), which probably never equals the tag the draft folder actually carries ("Draft", as the tests name it). So I compare against MailBox.Draft instead.

A test should send a reopened draft and then assert that the draft folder's listed rows no longer contain its subject, beyond only checking storage.